The data-list methods in the Membershop business layer each store the converted entity list in a throwaway local variable and then return it. The task is to return the converted result directly, for less noise and a consistent style across every business class, with no change in behavior.

In this stock business class, both the filtered and the paged list methods call stockObj.GetDataList, hand the DataTable to ConvertDataTableToEntityList, assign the result to a List<StockInfo> named resultLstStockInfo, and immediately return it. The local adds nothing. It is never inspected or changed, and it is named differently from the sibling classes, which use lst or list for the same temporary. Returning the conversion result directly inside the existing try block keeps behavior identical, because the same exceptions still reach the same catch.

The same pattern needs the same edit in the Gift, Basic, Withdraw, GiftShop, SMS and Goods business classes, for both GetDataList overloads where they exist. No new tests are needed. The existing list-retrieval tests should still pass unchanged, which confirms that a pure refactor did not alter results or exception handling.